In NetGsmSender, SendError assigns its switch expression to a local variable and then returns that variable on the very next line. The extra step adds nothing. Tidy it so the method reads more directly, with every error message and every mapping kept exactly as it is.

SendError takes a code, a message and a status. It maps the code through a switch expression to a Turkish, user-facing string. For example, "REJECTED_HEADER" explains that the sender header must be defined on the account and typed exactly. "SERVICE_UNAVAILABLE" and "INTERNAL_ERROR" share one text, and the fallback arm interpolates the status. The result goes into a local called pretty, which is then returned with nothing in between, so the local is only noise.

I'll return the switch expression directly instead of storing it in pretty. That is the smallest change and keeps every arm untouched. I'm not switching to an expression-bodied member, because that would re-indent the whole table for no gain. Behaviour does not change, so callers are unaffected. Existing tests covering a known code and the fallback text with the status should still pass unchanged.